Every menu panel builds its own full-screen background the same way: a tiled sprite from "bg_tile_non_fight.png" at 7 by 5, parented to the panel and nudged to -0.005 on x. This is copy-pasted across many panels. The statistics panel should instead use one shared way to build that background, so all panels stay consistent and a change to it happens in one place.

Right now `PanelMissionStatistics.Show` calls `CreateScreenSpriteTiled` on the factory with the ortho camera, "bg_tile_non_fight.png" and a 7 by 5 tile count. It then parents the sprite to the panel's transform, sets position (-0.005, 0, 0) and names it "Background". The same block is copied into the mission description, mission result, item equipping, optimize army, unit list, item assignment and character panels. Only some of those copies set the name. That drift is exactly the problem: the copies are already starting to diverge.

I'll give the factory a single background helper. It takes the registry, the camera and the parent transform, and does the tiling, parenting, offset and naming. This panel then makes one call. The panel only kept the sprite in a local variable, so nothing needs the return value here.

Panels that never named the sprite will probably pick up the "Background" name too, which is harmless. The same pass folds the scattered per-panel button helpers into a factory `CreateButton` overload that takes parent, text and position.

A check worth pinning down: after `Show`, the panel has a "Background" child at x = -0.005 under its transform. It should also be created only once, guarded by `fontStats == null`.